HairUIController's tool-voice check accepts only ids 1 to 5, hardcoded independently of m_playedArray's size. If the array grows, the new voices can never play, and if it shrinks, an accepted id indexes past the end. The valid range should follow the array itself. The bar-equality check also carries a needless cast that should go.

PlayToolVoice accepts a voiceId when it is greater than 0 and at most 5, then reads m_playedArray[voiceId-1]. That 5 has to be kept in step with the array by hand. SpaUIController has the same pattern with 16. I will bound the check by m_playedArray.Length. Every id from 1 to the length then maps to a valid index, and nothing else gets through. Zero and negative ids are still rejected by the existing voiceId>0 test. A test should check that 0, Length, and Length+1 behave as expected, and that a voice already played is not played again.

In the bar check, the current code casts the result of m_SecondContent.GetChild(0) to RectTransform before comparing it with bar. The cast is redundant, because a RectTransform is a Transform and the comparison is by identity either way. Removing it makes this file match the other UI controllers, which get the same cleanup. The same-bar case still skips the rebuild, so the elastic drop does not replay.